The consent templates page has two bugs, and the access level cannot be configured. First, when I add an existing question from another template, choosing the template shows its first question in the picker, but confirming opens an empty form. Second, after I save a new question and then edit and save again, the question goes to the server as new a second time, which creates duplicates. Separately, every user is treated with one fixed access level. The level should come from the app's configuration so that students, teachers and administrators each start on the right page.

I'll start with the access level. `Program` registers `UserAccessManager` with a bare `AddScoped`, so every session gets whatever default the class carries. Nothing reads the level from configuration, and the routing tests have to poke the resolved instance directly. I want the level to come from a `UserAccessLevel` key in wwwroot/appsettings.json. I'll put the registration in one public static method on `Program`, which means making the class public. That way the app and the tests build the manager the same way. The alternative is to keep `AddScoped<UserAccessManager>()` and set the level somewhere in startup, but then the test setup would drift from the real registration. A factory that reads `IConfiguration` when the manager is resolved keeps it in one place.

When the key is absent, the level should be `Admin`, so existing deployments without the key behave as administrators. An unrecognised value makes `Enum.Parse` throw when the manager is first resolved. I'd rather the app fail loudly than quietly give someone the wrong level, so I'll leave it that way. The test setup then calls the same method, and the parameterised routing test sets `config["UserAccessLevel"]` in place of assigning to the manager.

Now the "add existing question" flow on the templates page. The handler that runs when a template is chosen loads `existingQuestionList` for that template and re-renders. The question dropdown then shows the first question, but `SelectedTemplateQuestionId` is never updated. It stays at its earlier value, probably 0, so confirming finds no matching question and the form opens empty. The fix is to set `SelectedTemplateQuestionId` to the first question's `TemplateQuestionId` right after loading, or 0 when the template has no questions. Then the selected value matches what the select displays.

The double-save bug comes from the save handler. It posts `questionList`, checks the status, clears `PendingChanges` and notifies, but keeps the local list as it was. A new question keeps its temporary negative id, -1 in the test, so the next save posts it as new again. After a successful save I'll fetch `api/GetTemplateQuestions` for `selectedTemplate.Number` again and re-render. The new question then carries the id the server gave it. I could try to patch ids locally from the response, but the endpoint doesn't seem to return the mapping, and reloading from the same source the page already uses is simpler.

That reload also replaces any state in the list that the server doesn't store. Edits made after saving go into the reloaded list, which is what the test exercises.

For tests, the existing-question case should answer `GetTemplateQuestions?id=2` with a template holding one question and its Danish heading and text. It chooses that template, waits for the picker to show "Udflugter", confirms, and asserts that the first two form inputs hold the heading and the text. The double-save case should add a question, swap the API answer for a list where the question has id 3, and save. It then edits that question's heading and saves again. The first post should contain exactly one negative id, and the second should contain ids 1, 2 and 3 with the edited heading on id 3. A new test that renders `App` with the level set to Student or Teacher should check that each ends up on /studentpage or /Students respectively, with the expected content on screen.